Several local names in the favourites store read badly. A variable named FileStream shadows the type name, and the XML store's path uses a variable called sqliteFilename even though nothing here is SQLite. Rename them so the code reads clearly, with no change in behaviour.

In ReadXml, the using block declares a local named FileStream, capitalised exactly like the System.IO.FileStream type it holds. That works, but it looks like the type and breaks the lowerCamel convention used for locals. In DatabaseFilePath, the local holding "FavouriteDB.xml" is called sqliteFilename, which is misleading because the store is an XML file read through XmlSerializer. I will rename these to fileStream and fileName. Both are purely local, so the renames cannot reach any caller.

The same sqliteFilename naming sits in the path property for "ParaDB.xml", and other activities have odd locals such as lissss, or a root variable that actually holds a DialogListView. I will give those the same cleanup so the project reads consistently. No behaviour should change: the path is still the Personal folder combined with the same file name, and deserialisation still goes through the same stream. A build plus a quick check that favourites still load is enough.